When the machine's regional settings use a decimal comma, as German or Spanish locales do, writing video-file status records and fingerprint data to the database can fail or store wrong values. These writes should behave the same under any culture, because the processing servers' locale should not decide whether data is saved correctly.

`DAL_Datos.UpdateStatusVideoFileDirectory` takes a double (for example 2.5) alongside the id and XML. It probably builds its SQL by turning that double into text with the thread's current culture. Under de-DE, 2.5 becomes "2,5". Inside a statement, that comma either splits the value into two, shifting the columns, or causes a syntax error. The same risk probably applies to the fingerprint inserts that report elapsed time, and to CSV parsing of PTS values. I would rather fix this at each point where numbers become text, using invariant formatting or parameters, than force a culture at startup. A global override hides the bug and breaks as soon as another entry point or thread runs the code.

For the test, I keep the first update in the default culture. I then run the second update, with 2.5, under a comma-decimal culture through a helper that restores the previous culture in a finally block. The test must confirm that the call still returns "OK". It must also confirm that `group_concat(xml)` for that computer yields only "<b/>", which shows the second call replaced the existing row rather than failing or adding a malformed one. Every other DAL method that formats doubles still needs a look.